The Android menu adapter's GetView uses misleading local names: the pattern-matched LinkMenuViewModel is called modernView and the view holder is called viewModel. These names make the code hard to follow. Rename them so each one says what it holds, with no change in behavior.

In GetView, once the raw item proves to be a MenuViewModel, the code pattern-matches it as a LinkMenuViewModel and binds the result to `modernView`. Nothing about it is "modern", and it is a model, not a view. It then builds a MenuViewHolder holding the menu_text TextView and the menu_image ImageView, but calls that holder `viewModel`. In an MvvmCross adapter that name is easy to mistake for the bound data. I'll rename the pattern variable to `linkMenu` and the holder to `holder`. I'll leave the surrounding logic alone, since the point is readability and not restructuring.

The rename touches only locals, so it must leave behavior exactly as it is. The tag stays an MvxJavaContainer wrapping the holder. The early return when IsValid fails stays. Image and text color still come from GetImage and GetTextColor on the item's Section. I'll check that every use inside the if block is renamed, and the compiler will catch any I miss. A test for this is probably unnecessary beyond the existing build.